Two kinds of input give the wrong curves today. An area with P90 and P10 below one, such as 0.2 and 0.4 km², gives a lognormal nowhere near those values. A percent input with a normal near the top, such as P10 at 95%, can give values above 100%. Both should stay in their expected range.

For the lognormal, mu is the mean of Math.Log(P10) and Math.Log(P90). When both are below one the logs are negative, and the next line flips a negative mu to positive. That moves the median from about 0.28 to its reciprocal, so the P90 and P10 the user gave are not met. The sign flip is wrong, and I remove it rather than clamp mu. Negative mu is valid, and only zero or negative inputs need care, as the nearby comment already says. In the percent branch the comment says the number is a fraction, later scaled by 100. The check against 100 there is therefore too loose, and it should reject anything above 1. I believe this is the normal path, but the test will confirm it.

While I am in the beta branch, I see that rand is overwritten with the quantile. I keep the quantile in its own variable, because rand is probably needed afterwards for correlation pairing. The test uses a closed area with lognormal P90 0.2, mode 0.25 and P10 0.4. It checks that the drawn curve matches those values. It also sets a percent input of type 2 with values 60, 80 and 95, and checks that the curve's maximum lies between 60 and 100.